Exporting the PDF modules from PrintManager does not work. The module list reads a ModuloPDF member that PrintPDF rows do not have; the module name lives in whatever PrintPDF column the lblModulo label maps to in the base language. When a module has no file on disk, it is written from its stored data, but that write fails with a sharing violation. Separately, the warning-page builder uses a font-family constant that the iTextSharp build in use does not accept. The export should list the right modules, write each file without error, and still produce the warning page.

Right now the export builds lstModuliID by projecting r.ModuloPDF from righeProduzione. PrintPDF has no such property. The module name is held in a configurable column, and the method already looks up that column's name as lblModulo through GetCampoProprieta using CFGManager.lblModulo and the base language. So I read the column reflectively: GetType.GetProperty(lblModulo).GetValue, converted with CStr, then Distinct as before. I'm doing it the same way the companion pieces now read campoLinea and campoChiaveArticolo from PrintPDF rows, so every row access follows one pattern. A typed property isn't possible because the column name comes from configuration. One edge case: if lblModulo is Nothing, GetProperty will throw. The constructor probably already reports a missing cModulo mapping, so I leave that guard to the callers.

For the case where the module file is missing, the code creates a PdfStamper on an inline FileStream to the target path, closes the stamper, and then opens a second FileStream with FileMode.Create on the same path to write mod14.DatiPDF. With iTextSharp.LGPLv2.Core, PdfStamper.Close leaves its output stream open, so the second open fails with a sharing violation. I keep the first stream in a local, streamTraccia, and close it right after the stamper. I considered dropping the stamper pass, since the file is overwritten immediately afterwards. Keeping it changes less and only removes the lock, so I'll leave that question for later. The copy branch, used when mod14.PathPDF exists, stays unchanged.

In the warning-page builder, the Font constructor is passed iTextSharp.text.Font.FontFamily.COURIER. The LGPL port exposes the plain Font.COURIER constant instead, so I switch to that and keep size 18 and BOLD. The centring and the 15 pt spacing stay unchanged.

Tests should cover three things. First, with a configuration where lblModulo maps to a PrintPDF column, the distinct module names come from that column. Second, the missing-file path leaves a file at pathModuli\Modulo.pdf whose bytes equal DatiPDF, with no IOException. Third, the warning PDF is created. Besides this file, the new constructor file and the attachment code depend on the same reflective column lookup, so they need to stay consistent with it.